On the port-in page, if the carrier lookup comes back with nothing (null), the "Getting Providers..." loading dialog spins forever and the user is stuck. The no-carriers alert and the return to the previous page should happen instead. Also, the details form should open with the alphabetic keyboard face rather than the numeric one.

The constructor starts the carrier lookup on the main thread and assigns its result straight to CarrierServices. Later, under the "Getting Providers..." loading dialog, the code polls every 500 ms while CarrierServices is null. When GetPortInCarriers returns null, the field stays null and the loop never exits, so the dialog hangs. The existing comment already names this failure. The constructor's check for no carriers tests for null or an empty list. If the lookup result is replaced with an empty list when it is null, that check still sends the user back with the alert, and the polling loop ends. Only a real pending lookup keeps the field null. I prefer this to adding a timeout or a flag to the loop. A test should stub a null lookup and check that the polling wait finishes and the no-carriers path runs.

Separately, CreateDetails sets keyboard.ActualFace to Numeric. The request is for the details form to open on the alphabetic face, so I'm switching it to KeyboardFace.Alpha. I'm also updating the loop comment so it describes the new behaviour.